When several requests need a new access token at the same moment, the agent's auth client factory can refresh the token more than once. A caller waiting on another caller's refresh does not notice that a fresh token already exists, so it refreshes again with the refresh token that was just used. This means extra calls to the token endpoint and may leave a stale or invalid refresh token in the store. Only one refresh should happen, and callers that were waiting should reuse the token it produced.

The method holds a semaphore around the refresh. Once inside, it rechecks `credentials.AccessTokenExpired(timeProvider)`. But `credentials` is the local value read before the caller began waiting, so the recheck always looks at the same expired token and never sees what another caller obtained. The ordering adds a second problem. The `finally` block releases the semaphore before `tokenStore.SaveTokensAsync` runs, and the comment there says so. Even if the recheck read the store, a waiting caller could get in before the new credentials are saved.

I need two changes together. Inside the lock, I reload `credentials` from `tokenStore.GetTokensAsync` before the expiry check. I also move the save inside the `try`, so the semaphore is released only after the new tokens are saved. Either change alone does not fix it. Re-reading without saving under the lock can still read old data, and saving under the lock does not help while the recheck uses the stale local value. The store stays the source of truth. The refresh still uses `credentials.ClientId` and its refresh token, which now come from the re-read values. The client is still configured with `tokenResponse.AccessToken` directly. If the refresh or the save throws, `finally` still releases the semaphore.

A test should start two concurrent calls while the stored access token is expired. It should assert that the refresh endpoint is hit once, that the store is written once, and that both clients end up with the new access token. A second test should check that a caller whose store already holds a valid token after the wait returns without refreshing.